The fixtures view model uses meaningless field names, such as `jo` for the device interop logging flag and `hl` for the subject that triggers a refresh of the fixture faders. Readers cannot tell what these fields do. Rename them to descriptive names without changing behaviour.

The `LogDeviceInteropEnabled` property reads and writes a backing field called `jo`. In two places, after a fader value changes and when a change is not handled, the code pushes `Unit.Default` into a subject called `hl`. The nearby comment says this is meant to update the fixture faders to match the current selection. The names do not say any of that. I'm naming the backing field `logDeviceInteropEnabled` after its property, and the subject `fixtureFadersRefreshRequested` after what it signals. The guards stay as they are: `GetSelectedProgramIsChanging()` and `handled` still decide whether a refresh request is sent, and the call to `faderUserValueChanged.OnNext` is not touched.

This is only a rename, so every place that uses the old fields has to change too. That includes the field declarations and probably the subscription that listens to `hl`, which sits elsewhere in this partial class or in another part of it. I still need to check those. Using the IDE's rename refactoring, not manual text edits, keeps all references in step. Behaviour should not change. Existing tests that toggle interop logging or drive fader changes, and then check that the fixture faders refresh, should still pass with no new tests needed.